Two problems affect users who share a group (same Spid, import password and source). The current user's own entry in the allowed-operations result often comes back as just Delete, so a member cannot edit or activate themselves. Email and authentication edits are also not withheld when user 1 is in the group but is not among the users passed in. Separately, deleting a user's data leaves their artificial data source rows behind. The current user should get the group's edit and activation set, the user-1 restriction should apply, and deletion should clean up fully.

In the delete script, `data_component` rows for `@userId` are removed before the `user_artificial_data_source` delete. That delete joins on `data_component` to find its rows, so by the time it runs the join matches nothing. At best the rows are orphaned; with a foreign key, the earlier delete probably fails instead. The fix is to move the `ads` delete ahead of the `dc` delete. No data-model change is needed.

In the allowed-operations code, the current user's entry is written with `operations` after the member loop has run. As the comment says, that is whatever value the loop left behind, and after the first member other than user 1 it becomes Delete. I'll save the edit and activation set in `currentUserOperations` right after it is built and use that for the override. I prefer this to resetting `operations` after the loop, because that would mean repeating the activation-state branch.

The user-1 check tests `groupUsers.Any(user => user.Id == 1)`, which only looks at the users passed in. I'll look up each user's group in `existingUsersByGroup` with the same `Spid:ImportPassword:Source` key and ask whether any member there has id 1. That indexer throws if a key is missing, so every passed-in user probably has to be present in the map already; I still need to confirm that. Tests should cover two cases. For two grouped Windows users with the first as current user, the result should be `edit | Activate` for the first and Delete for the second. For a group containing user 1, the current user should get the edit set without EditEmail and EditAuthentication, plus Activate.